The condition-order helpers in Flight.Sdk.Condition still carry unclear local names (dt, dt2, dt3) and a throwaway "var result" that is returned on the next line. The code should read clearly for whoever maintains it next. The goal is the same behaviour with self-describing names and no extra temporaries, so the tidy-up can be reviewed with confidence.

Right now CancelRepositionAsync builds a CancelRepositionOrderReq, awaits CondiRequest.CancelRepositionAsync into a local named result, and returns that local on the next line. The local adds nothing. I'll return the awaited call directly and keep ConfigureAwait(false) so the continuation still doesn't depend on the context. I'm keeping the method async rather than returning the Task directly. That leaves exception timing and stack traces as they are, so the change stays behaviour-neutral.

In the reposition-history conversion, the three DateTime.TryParse out variables are dt, dt2 and dt3. They map to InsertTime, StartTime and EndTime, and nothing in the names says which is which. I'll rename them insertTime, startTime and endTime. The branches stay as they are, so unparseable strings still leave the fields at their default values, as the comment says. The same cleanup is being applied in the related data, trading and request classes, so the codebase stays consistent. No new tests are needed. Any existing tests for cancelling a reposition and for converting a history item, especially with bad time strings, should still pass unchanged.